The daily boss hands out cash items (auto-click, pets not dying, BakemonoTonTon, auto-clear), but the cash item buttons in the other-items panel ignore them. The button shows only the count bought from the server and always spends a server item. The trophy items can't be seen or used there. After a restart, their counts and most running cash skills are lost. The buttons should count both kinds and use the boss's items first. The remaining counts and the skill end times should survive a restart.

Today `CashItem` shows `GameServer.ItemList[m_ItemID]` alone, both in `OnEnable` and again in `OnUsed`. `OnUse` always sends an `ItemAction.use` query to the server. The daily boss's items live on `PxTapGameControl` as `m_ItemCashItem01..07`, and the first four line up with `m_Skill` 0–3, so index `m_Skill + 1` gives the right field. The game control now offers a count getter and setter keyed by that number, and the save now stores those counts and the three other skills' end times, so I can lean on both.

The displayed count becomes the server count plus the local one. On use, I take from the local count first. If it is above zero, I decrement it and call `OnUsed(null, null)` directly, with no server round trip. That path runs `Loading.Hide` without a matching show, which should be harmless. Only when no local item is left do I fall back to the server query. The refresh in `OnUsed` can simply call `OnEnable`, so the sum is computed in one place. After a successful use, whether local or server, I ask for a save soon, so the decremented count and the new end time reach the save file. On a server error I still return before any save or timer change.

A test should give one `m_ItemCashItem01`, click the first cash item, wait, and restart. After the restart, `m_ItemCashItem01` should be 0 and `m_CashSkillTouchOverTime` should still be later than the server time. The server's own item count should stay untouched.